The password check in the login code has confusing names. It copies the password into a throwaway local `pw`, and its regexes are called `regex_eng` and `regex_eng2`, which don't say which one matches lowercase and which matches uppercase. This makes the validation harder to read. Tidy the names without changing which passwords are accepted.

`IsValidPwd` copies `pwd` into a local `pw` and never uses `pwd` again. It builds four regexes. It rejects the password when neither `regex_eng` ([a-z]) nor `regex_eng2` ([A-Z]) matches. Otherwise it accepts only when both a digit and a character from `regex_spc` are present and the length is at least 5. The copy adds nothing, and the names `_eng`/`_eng2` hide the fact that the two patterns split the letter check by case. So I'll drop `pw`, test `pwd` directly, and rename the two regexes to `regex_lower` and `regex_upper`. The patterns, the nesting and the 5-character threshold stay exactly as they are.

I'm deliberately not fixing the behaviour the comment already points out: there is no upper length limit, even though the message mentions 20. That is out of scope for a rename. The sibling password check elsewhere in the login code should get the same treatment so the two read alike. A test should confirm the same verdicts as before: a password with letters of only one case, a digit and a listed special character at length 5 passes. A password missing any one of these, or shorter than 5 characters, fails.